When the chart-of-accounts lookup throws, for example because the query fails or a cost-centre flag holds text that cannot be read as a boolean, it still reports success. Callers cannot tell a broken lookup from a good one by the return value. A lookup that errors should report failure.

At present the lookup method in the mivelorCCCO class wraps its work in a catch that swallows any exception and returns true. The comments even admit it: callers cannot tell a failed lookup from success, and Valid may still be false. That covers a failing SQL query and also Conversions.ToBoolean throwing on a "CC Needed", "CC Fixed" or "CC Not Allowed" value that is neither boolean nor numeric. The no-match path already returns false, so an exception reporting true is the odd one out. The fix is to make the catch return false and to correct both comments. I keep the swallowing itself so callers do not start seeing exceptions. Callers that relied on true after an error probably need a look.

For the test I extend SetClassInfo_AppliesCostCentreAndCostObjectRules. I hold the chart in a variable so I can run ExecuteSQL on it and drop the [Chart of Accounts] table. Then a lookup of "1000", which succeeded earlier in the test, must come back false.